Replaying an adventure level has two problems. When a replay earns fewer stars, the saved stars for that level drop to the new result. Every win also adds all of its stars to the rate-stars achievement, so replays count the same stars again and again. The level should keep its best star result, and the achievement should grow only by stars above that best. There is a second bug: pressing "next level" past the last group of scenes indexes past the scene-id array. It should wrap around to the start of the scene list instead.

On a win, the result screen saves the level's stars with SaveLevelStar(iCurrentLevel, iPlusLolipop). That overwrites whatever was stored before, so a worse replay lowers the record. The same iPlusLolipop is then added to the ACH_RATE_STARS achievement's currentCount, so each replay counts its stars again. To fix both, I read the stored value first with LoadLevelStar. I clamp it with Mathf.Max(0, …) because an unplayed level probably returns a negative sentinel, which still needs checking. I save the max of the old and new values and add only the positive gap, Max(0, iPlusLolipop − iSavedStar), to the achievement. I considered another approach: keep the achievement as a running total and subtract the old value. That would take stars away on a worse replay, and a progress counter should not go backwards. ShowVictoryPanel still gets this run's iPlusLolipop, so the animation shows what was just earned, not the best.

For the next-level button, the code computes trunkIdx = (nextLevel − 1) / 4 and reads trunkids[trunkIdx]. The array has six scene ids, so any level past 24 reads outside the array and fails. Wrapping the index with % trunkids.Length keeps the same scene order repeating; level 25 maps to trunkIdx 6 and scene 1. The comment above it should say that it wraps.

Tests should cover several cases. A first win with 2 stars should save 2 and add 2. Replaying with 1 should keep 2 and add 0. Replaying with 3 should save 3 and add 1. Moving from level 24 to 25 should pick scene 1 with no error.